The fluent tag classes in FluentTags wrap every `this.SafeString(value)` call in an extra, meaningless pair of parentheses. This appears wherever a method takes an `object` value: the H5Tag constructor, its `Text` method, and its child helpers such as `A`, `B`, `EM`, `I`, `Span`, `Strong`, `Sub` and `Sup`. The same pattern appears in ATag's child helpers and its `Text` method. The doubled parentheses add visual noise and make the code look as if something special happens there. I want these call sites tidied so they read naturally. Behaviour, the public API and the rendered output must stay exactly the same.

In H5Tag, every overload that accepts an `object` passes the result of `this.SafeString(value)` on to another call. The constructor and `Text` pass it into `new LiteralControl(...)`. The child helpers pass it into the matching overload, for example `this.B(...)` and `this.Sup(...)`. Each time the expression is wrapped in an extra set of parentheses. Those parentheses group a single expression, so they change nothing about evaluation order, overload selection or the resulting string. They are purely cosmetic clutter. The pattern is so regular that it probably came from a bulk edit or a generator template, though that is unclear from the code itself.

I will remove the redundant parentheses at each of these call sites. Each call then reads as a plain nested call: `new LiteralControl(this.SafeString(value))` and `this.A(this.SafeString(value))`. Overload resolution does not change. Each `object` overload already calls through with whatever `SafeString` returns, and that expression's type is the same with or without the wrapper. Other cleanups are possible, such as folding the string and object overloads together or reworking how `SafeString` is applied. Those would touch behaviour or the API surface, and this is meant to be a no-risk readability pass, so I will not do them.

The same pattern exists in ATag, where the `B`, `EM`, `I`, `Span`, `Strong`, `Sub` and `Sup` helpers build a child tag and a `LiteralControl`, and in its `Text` method. I will clean those in the same pass so the style stays consistent. Other tag classes probably share the pattern and still need a look. There are no edge cases to consider, since null or odd values still flow through `SafeString` exactly as before. An existing rendering test, or a simple one, should confirm that the markup produced by `new H5Tag(value)`, by `Text(value)` and by each child helper is identical before and after this change.